The Play Games sign-in test does two jobs. It checks that signing in works, and it also reports an achievement and a leaderboard score and reads them back. Its name and most of its body are about reporting, but the rule it exists to guard is that the map signs in once per run. It should check only that sign-in happens, and happens once, so a failure points straight at that rule.

Right now `PlayGamesSignInReportsAchievementsAndScores` starts fresh and activates `PlayGamesPlatform`. It then asserts that `SocialGame.GetInstance().isLoggedIn` is true. After that it reports progress on "levels_5" and a score of 1500 on "Test_score". It reads both back through `Social.LoadAchievements` and `Social.LoadScores` and checks the completed achievement and the score value. Only at the end does it assert that "Social Authenticated: True" occurs exactly once in Ana's output. A fault in reporting or loading would fail this test before the once-per-run check is reached, and the test's name would say nothing about the real cause.

I'll rename it `PlayGamesSignsInOncePerRun`. It will keep the login assertion and the single `Regex` match, along with the note that Ana sees the message twice. The reporting calls go. With them go the `IAchievement` and `IScore` uses, so the `UnityEngine.SocialPlatforms` import is no longer needed. Before I drop those assertions I still need to check whether achievement and score reporting is covered by another test. If it isn't, it deserves its own test rather than riding along here.